When the game screen is built again, for example after restarting a mission, the build and ability buttons can appear in the wrong order. Pooled buttons come back in whatever position they last held. The bar should always list buttons in the same order as the data, so hotkeys and layout stay consistent.

The screen fills buildButtonsRoot and abilityButtonsRoot by taking buttons from PoolManager.GetFromPool and appending them to the buildButtons and abilityButtons lists. A layout group probably orders children by sibling index. A button reused from the pool keeps whatever index it held before, or sits among children that were returned earlier, so the visual order can drift from the list order. That is most likely after a restart, and the new survival tests exercise restarts.

My fix is to set each button's sibling index to the current count of its list right after it is fetched, so child position matches list position. Sorting the children once at the end would work too, but doing it per button is simpler and needs no extra pass. Returned buttons that are still inactive under the root can stay later in the order. A test should restart a mission and check that the button names appear in data order.